Three chat-screen problems need fixing. Secured messages always expire 30 seconds after sending, whatever timer the user picked. Coming back from chat settings, or showing the "new messages" marker, can crash when the chat has no cached history yet. Backspace right after a smiley code in the middle of the text leaves a mangled string instead of cleanly removing the code.

When building an outgoing secured message, the chat screen sets Validity to DateTime.Now.AddSeconds(30.00), ignoring the selected timer. I want it to use the chosen timer value so the stored expiry matches what the user asked for. The adapter's self-destruct delay should then follow the remaining Validity time rather than a fixed count, so a reopened chat still removes the message on schedule. Two places also read `history` without checking it. In the SettingsId result branch, I resolve it from CacheUtils.GetHistoryListItem(receiverName) when it is null. The check that shows tvNewMessages gets a plain null guard, since a missing history just means there are no unseen messages.

The backspace handling for smileys is wrong in two ways. The guard `start < str.Length - 1` skips the rebuild when the caret sits just before the final character. The rebuild keeps `str.Substring(0, start - ind)`, which treats a length as if it were a position. `ind` is probably where the smiley code begins, so keeping `Substring(0, ind)` plus the tail from `start` removes exactly the code. I loosen the guard to `start < str.Length`. The test should type "j30 (smile) end", put the cursor after the closing parenthesis, press backspace, and expect "j30  end". A second test should check that a 10-second secured message disappears on time, and that one arriving without a timer keeps the default.